The degrees-to-board-point conversion (radius and angle in degrees, counterclockwise from +x, to a point in the z=0 plane) is written out twice in Host: once in the ring-sector collider mesh builder and once in ScreenCode. The two copies could drift apart, so the board geometry and the screen codes would no longer agree. I want a single definition that both use, with behaviour unchanged.

Right now the mesh builder computes an angle `a` in radians by interpolating between `a0` and `a1` over `steps` and then multiplying by π/180. It then makes the inner and outer vertices with `r0` and `r1` using `Math.Cos` and `Math.Sin`, cast to float, at z = 0. `ScreenCode` repeats the same degrees-to-radians step and builds the same kind of Vector3 before passing it to `Camera.main.WorldToScreenPoint`. The formula is the same in both places. Only the copying is the problem. If one site is changed, for example the angle origin, the direction, or the z plane, the colliders and the screen codes would quietly stop agreeing.

I'll pull this into one private static helper that takes a float radius and an angle in degrees. Both callers then pass degrees, and the mesh loop no longer converts to radians itself. The arithmetic stays in double and the cast to float still happens on each component, so the vertices and screen coordinates should come out bit-for-bit the same. Nothing else in the file has to change. For a test, I'd pin a few known angles, such as 0, 90 and 180 degrees, to the expected x and y values. I'd also check that the collider vertices for a sample sector and the codes `ScreenCode` returns match the values from before the refactor.